The imported identification's public property is misspelled "CompondIdentification". Anyone using the API has to type the typo, and it reads badly in code and in IntelliSense. It should be spelled "CompoundIdentification" everywhere it is used, and behaviour must not change.

The imported identification type has a public auto-property, CompondIdentification, of type IPossibleCompoundIdentification. In this file, each pass-through getter (CompoundId, Description, Formula, URL, NeutralMass) reads Identification.CompondIdentification fresh every time it is called. SearchScoreCalculator also passes first.Identification.CompondIdentification to its base constructor. The misspelling is the only problem. The getters themselves are fine.

I'm renaming the property outright instead of keeping an [Obsolete] alias under the old name. An alias would leave two names for one value and keep the typo alive, so a clean rename is simpler, as long as every use is updated. Beyond the declaration, this file's getters and SearchScoreCalculator, other places probably set or read it: importers, object initializers, and perhaps serialization or data binding that refers to the name as a string. Those still need a search, because string-based uses won't fail at compile time. A test should check that each getter still returns the matching value from the assigned identification, including after the property is reassigned.